The test suite only drives the local directory service through raw ADSI and the service's own XML requests. Nothing checks that the PowerShell module's own connector layer works against it. That layer covers binding, rootDSE, searching, creating, moving, deleting and sending a raw service request. I want one end-to-end test that runs a realistic session through the module's connectors, over both plain LDAP and the service connection, and confirms the service records the change as an operation. The operation-search equality operator should also carry the name the module's requests use, so both sides agree on the XML.

Today the tests in this class talk to the service in two ways. They use `DirectoryEntry` and ADSI searches directly, and they send `Ask<TRequest, TResponse>` calls built from the service's own XML types such as `XmlOperationSearchRequest`. `OperationsOn(dn)` looks up operations by target DN with `WorkflowObjectFilter.CreateComparison(..., WorkflowObjectFilterOperator.EqualityMatch, dn)`. None of this touches the module's `SybeTix.ArsPowerShellSnapIn.DirectoryAccess` code. So a mismatch between what the module's connectors expect and what the service provides would go unnoticed until someone ran the cmdlets by hand.

The operator name is one such mismatch. The service calls the equality operator `EqualityMatch`, and I believe the module's requests use `Equal`. If the two sides serialize filters to XML and compare them, the name has to agree. So I am renaming the enum value to `Equal` and updating `OperationsOn` to use it. The enum is defined elsewhere, and I still need to check every other reference and any XML serialization attribute on it, so the wire name really changes.

For the new test I am using the module's public entry point, `ConnectorFactory.Create("localhost", null, null, ConnectorType.LDAP)`, rather than constructing connector classes myself. That is what the cmdlets call, so it covers the real path. The test binds `rootDSE`, calls `GetInfo`, and checks `defaultNamingContext` equals `Domain`. It then searches `OU=Sales` for person users and expects Alice Smith and John Doe in sorted order. The helper that does this goes through `IDirectory.BindToObject(root).GetSearcher()`, loads only `name`, and sorts, so result order from the server can't make the test flaky. After that it creates `CN=Connie Nect` under Sales with a `sAMAccountName`, finds it, moves it into Engineering via `GetAdsPath`, deletes the moved object, and confirms it is gone. Deleting the object returned by `Move` matters: the test has to prove the move handed back a usable binding, and it must leave no residue for other tests. Each bound object is disposed in its own `using`, except the search root that `Find` binds.

The second half uses `ConnectorType.ARS`. It modifies Bob White's `title`, commits it, and expects `GetControl("OperationStatus")` to be "Completed". Then it checks the service recorded the change. For that I need to push one of the service's own XML requests through `ExecuteRequest`, which takes the module's `IRequest`. I could add a dedicated operation-search request to the module. But a small private adapter in the test is enough here: it implements `IRequest`, carries a `Cookie`, and serializes any object with `XmlSerializer`. The response string is deserialized as `XmlOperationSearchResponse`, and the test asserts exactly one operation of type "ModifyObject".

One edge case is the filter. It relies on the renamed `Equal` operator, so if the rename is incomplete on the service side, the search will probably fail or match nothing. The test also leaves `IncludeTasks` unset, unlike `OperationsOn`, because only the operation type matters. Bob's title is left changed. If another test checks his title or counts his operations, I need to look at ordering and isolation, because the single-operation assertion would break if anything else modifies Bob first.

What the test should pin down: rootDSE naming context, sorted search results, creation, move plus delete through the returned object, the Completed status control over the service connection, and exactly one ModifyObject operation recorded for that DN. Together these show the module's connectors and the service agree end to end.